Message names for MessageDispatcher are passed as raw string literals, such as "RETRY_GAME" and "START_NEXT", at every send and listen site. A typo compiles silently, and the sender and listener then never connect. Each message name should be defined once and referenced from there.

Page_BattleSuccess currently calls MessageDispatcher.SendMessage("RETRY_GAME") and SendMessage("START_NEXT") inside ReturnBack callbacks. Page_Battle subscribes with AddListener using the same literals and unsubscribes in OnRelease. Nothing ties the two ends together except the spelling matching by hand. The same pattern repeats for PASS_LEVEL, CREATE_NEW_USER_DATA, REFRESH_WINDOW and REQUEST_TIME_OUT across UserDataManager, HttpWrapper, Page_LevelList, Page_City, Page_DifficultyChoose and Page_BattleFailed.

I'm putting the names in a single DispatcherName holder of constants and switching every literal to reference it. A per-class constant would still leave the sender and listener disagreeing. An enum would mean changing MessageDispatcher's string-based signature. The constant values must stay the exact current strings so behaviour doesn't change. Any other sender or listener still using a literal probably needs a search. A test should pin that RETRY_GAME and START_NEXT sent from the success page still reach Page_Battle's handlers.